Duplicating an image control gives a copy that is not independent of its source. The copy uses the source's settings object, so editing the copy's settings changes the original. The copy also has no minimum size: it can shrink to zero where the original cannot. Separately, a very small image at height 1, or a selected one at width 1 or 2, asks for drawing rectangles with negative sizes, and rendering can fail. A duplicated image should behave exactly like a freshly made one, and tiny sizes should still draw.

In the GlideImage copy constructor, the file, alpha, sizeRef and InToolBox are copied, but GlideSettings is set to the source's object and GlideImageSizeChanged is never subscribed. The settings object is built around a specific control, so a shared one probably keeps editing the source. Without the handler, the copy's Height and Width can drop below 1. I will give the copy its own GlideImageSettings built with this and subscribe SizeChanged, as the normal constructor does. The comment that describes the sharing then goes away. I am making the same fix in the text block, data grid and progress bar copy constructors, so all controls duplicate the same way.

The clamp keeps Height and Width at 1 or more, but OnRender subtracts more than 1. The background rectangle and the image use Height - 2, and the inner selection rectangle uses Width - 3 and Height - 3. At Height 1, or Width 1 or 2, these go negative, and a WPF Rect with a negative size probably throws. Raising the clamp to 3 would change the smallest size a user can set, so I will leave the clamp alone and keep each of those values at 0 with Math.Max. Width - 1 and Height - 1 are already 0 or more at the clamp, so they stay unchanged. The comment on the clamp needs rewording: 1 covers Width - 1, and the larger subtractions are handled in OnRender.

Tests should check these things. A copy's GlideSettings is a different instance from the source's. Setting a copy's Height or Width to 0 snaps it back to 1. Rendering a selected 1x1 image, with and without an existing file, completes without an exception. The copy keeps the source's file and alpha.